In CustomLuaClient's Lua bundle loading loop, the variable abName actually holds a full file path, either under persistentPath or Define.streamAbFilePath, not a bundle name. This misleads readers. Rename it so it describes a path, with no change in which bundle is loaded or what gets logged.

The loop walks _luaScriptList. For each entry it builds persistentPath + name into abName. If no file exists at persistentPath + name, it uses Define.streamAbFilePath + name instead. The result goes to AssetBundle.LoadFromFile and into the Debugger.Log message. The name abName suggests a bundle identifier, but the value is always a full path, and name already plays the identifier role. I'll rename it to abPath. That matches the naming cleanups elsewhere, such as hotFilelistPath in CSResourceManager. The File.Exists check still builds persistentPath + name itself instead of reusing the variable. I'll leave that check alone so this stays a pure rename.

Nothing else reads this local, so only its declaration, the fallback assignment, the LoadFromFile argument and the log string change. The fallback order stays the same: a downloaded bundle wins over the shipped one. The AddSearchBundle then Unload(true) sequence also stays untouched. A test should check that with a bundle present in persistentPath, that path is loaded and logged. With it absent, the streamAbFilePath variant should be loaded and logged.